When receiving from iOS fails, two paths handle the failure: the path where the material count would exceed the maximum, and the general exception path. Each repeats its own cleanup: it marks every memo as an internal server error, sends completion, and deletes the request and working temp folders. Both paths should share one failure routine so that they cannot drift apart as the code changes.

Today the over-maximum branch loops over requests.Memos and sets each Result to INTERNAL_SERVER_ERROR. It then calls SendComplete, shows the W00007 message with materialMax, deletes e.RequestTempDir and this.tmpDir, and returns. The catch block calls SelectErrorMessage and then does the same marking, SendComplete and folder deletions, but it iterates e.RequestMemos.Memos. The duplication is the problem. Any future change to failure cleanup, such as another temp folder or a different result code, would have to be made twice and could easily be missed in one place.

I will pull the shared steps into one private method that takes the IosEventArgs. It marks all memos as failed, sends completion and deletes both temp folders. Both paths call it, and each keeps its own user-facing message: ShowMessage in the over-maximum branch, SelectErrorMessage in the catch. The over-maximum branch still returns right after. Its order changes a little: the folders are now deleted before ShowMessage rather than after, which seems harmless but is worth a look if ShowMessage blocks. One point needs checking before I rely on it. The helper will use e.RequestMemos.Memos, while the old branch used the local requests. These are probably the same object, and I should confirm that. A test should cover both failure paths and assert that every memo ends with INTERNAL_SERVER_ERROR, that completion is sent once, and that both temp directories are removed.